In the relay window, Stop followed by Start does not bring the relay back. After a stop, the server cannot listen and forward again until the whole application is restarted. Users expect the Start and Stop buttons to toggle the relay as often as they like. Each new Start should accept TCP clients, forward their lines to the collector as the first run did, and log "Server Started..." again. Closing the window while the relay is running must still stop it cleanly. The window test should cover this full stop-and-restart cycle.

Stopping the server ends by joining `_listenerThread` and `_reciverThread`. The UDP side uses a `UdpClient` that the constructor creates and binds to `UdpListeningPort`. Stopping probably closes that `_receiver` so the receiver thread can leave its blocking receive, and that still needs a look. Nothing binds a fresh one afterwards, so a second Start reuses a closed socket. The receiver thread then fails at once or never receives anything.

The thread bunch that serves TCP connections has a second flaw. Its shutdown path (`CloseAll`) sets `_exit` so that the worker loops finish. The setup method that takes `maxConnections`, `maxThreads` and the `ManualResetEvent` resets the event and the limits, but it never clears `_exit`. On a second Start, the workers see the flag still set and quit at once, so no TCP connection is served. Both of these have to be fixed together. Fixing only one would still leave the restart dead.

For the socket, I could bind a new `UdpClient` lazily in Start. I would rather rebuild it at the end of Stop, with the same port the constructor uses. That keeps one simple rule: whenever the server is not running, it holds a bound receiver, just as it does right after construction. Start then needs no special case for the first run versus a later one. The catch is that the port stays bound while the server is stopped, which is what already happens between construction and the first Start. I still need to check whether anything disposes the server after its last Stop, for example when the window closes, so that the new socket is released. For the bunch, clearing `_exit = false` in the setup method is the smallest fix. Each run then starts from a clean state no matter how the previous one ended. A short comment on each fix should say why it exists.

Edge cases include a Stop right after Start with no traffic, which must still join the threads cleanly and leave a fresh socket. Another is closing the window while a restarted relay is running. That path goes through `Form1_FormClosed`, which must stop the second run just as it stopped the first. Since Stop waits for both threads with `Join` before rebinding, the old socket should be closed before the new bind on the same port. Even so, I should check that the port is free again at that moment and not held by a socket that is still closing.

The existing window test loops twice over `closeWhileRunning` and builds a fresh collector, relay and sandbox each time. Because of that, it never runs a second Start on the same form and so misses this bug. I will turn it into one sequence on a single form: record the button states, start, stop, then start again. Next, write "from the window" over TCP, wait, and close the form while it is running. The close-while-running case is still covered, and the restart is now covered too.

The assertions should pin the button states across the cycle. Start should go from enabled to disabled on each run, and closing must leave Stop enabled, because `Form1_FormClosed` does not touch the buttons. The list box should show "Server Started..." and "Server Stopped..." twice, in order. The collector must receive the line sent after the restart, which is the part that proves the relay works again. Last, connecting to the relay's TCP port after close must throw `SocketException`, so that the second run is known to be really shut down.